The Modbus settings code, which loads values from the XML config and saves them to XML and to the INI profile, is full of redundant string conversions. XElement.Value is already cast to string before being handed to Convert.ToInt16. txtStation.Text is wrapped in Convert.ToString before being stored. This is noise that makes the settings code harder to read and review. The code should express these reads and writes directly, while producing exactly the same stored values and parsed results as it does now.

When the settings are loaded, each of nPortIndex, nBaudIndex, nIndex, nState and nModel is read from the Modbus element. Each value is cast with (string) on xElement.Value and then passed to System.Convert.ToInt16. XElement.Value is already a string, so the cast does nothing. In the XML save path, the station value is written with Convert.ToString(txtStation.Text). In the INI save path, str is assigned Convert.ToString(txtStation.Text) before the ushort.TryParse check. Text is a string in both places, so Convert.ToString simply returns it.

I am only dropping these no-op wrappers. I am not switching to the explicit (string)xElement operator or int.TryParse. Those would change behaviour, for example how a missing element or bad input is handled. That is outside this cleanup. One edge case needs thought. Convert.ToString(null as string) returns null, and so does plain Text, so nothing changes there either. The Convert.ToString calls around the SelectedIndex integers stay as they are, because those actually convert an int to a string.

Nothing else should need to change, although callers of these load and save methods might be worth a quick look. A test should round-trip settings through both the XML and the INI paths with a valid station number and check that the stored and reloaded values match. It should also confirm that a non-numeric station text is still not written to the INI, because the TryParse guard rejects it.